The list adapter that shows expert cells under section headers is hard to read. The field that holds the expert header title has a name unrelated to its purpose, and a few methods use throwaway locals such as `pi` and `test`. Clean this up so the intent is obvious to the next maintainer, with no change to what the list displays.

When an `ExpertCell` is removed at a position, the adapter saves its background colour, font colour and content into fields. It then removes the cell and calls `NotifyDataSetChanged`. Later, the header-id logic for `ContainerType.Expert` copies the saved content into `mHeaderTitle` and returns `ProductInfoHeaderType.Expert`. That saved content is the expert header title, but it sits in a field called `othHeader`. Next to `expBgColor` and `expFtColor`, that name suggests it belongs to some "other" header. I'll rename it `expTitle` to match its siblings and rename the local `pi` to `expertCell`.

`GetItemViewType` casts into a variable `test` and returns it, so I'll return the cast directly. The header view method assigns `mHeaderView` to `convertView` only to return it, so I'll return `mHeaderView` directly. Both are behaviour-neutral. The field is private and only used in the removal branch and the header-id code, so the rename has no effect outside this class, though a quick search of the project is still worthwhile. No other behaviour changes.

Existing behaviour should still hold: after an expert cell is removed, the expert header shows that cell's content, and view-type values are unchanged.